Several public constants in the netmanager SDK's C# bindings have misspelled names, for example "RECODE" for record, "COUINT", "USRNAME", "UNKNOW", "OCCUPPIED", "FEATRUE", "CONFLICIT" and "MTRIX". A few delegate parameter names are also misspelled. These typos make the API harder to search, autocomplete and read, and they leak into every caller's code. The identifiers should be spelled correctly. The underlying numeric values and error codes must stay exactly as they are, so that wire-level and device-level behaviour does not change.

The constants class in the sdk.cs.netmanager namespace holds sizing limits, component error codes, RPC frame error codes and a long table of NET_ERR_ codes typed as UInt32. Several names in it are misspelled. MAX_TRAFFIC_BWLIST_RECODE_NUM should say RECORD. MAX_MOBILE_WIRELESS_PPP_CFG_COUINT should say COUNT. Then there are COMP_ERR_USRNAME_NOT_VALID, RPC_FRAME_ERR_UNKNOW_ERR, NET_ERR_DISPLAY_SOURCE_OCCUPPIED, NET_ERR_FACE_FEATRUE_EXTRACT and NET_ERR_TALK_RESOURCE_CONFLICIT. Both NET_ERR_GET_VIDEO_MTRIX_CFG and NET_ERR_SET_VIDEO_MTRIX_CFG drop the A from MATRIX. The values themselves are fine. The Chinese comments next to them describe the meaning correctly. Only the identifiers are wrong.

Nothing deeper causes this. These are plain typos that got into a public surface, and every consumer now has to copy them. I want to rename each one to the obvious correct spelling and keep its value unchanged. For example, 0xEC000033 stays 0xEC000033 under NET_ERR_DISPLAY_SOURCE_OCCUPIED, and 0x00020000 stays the value of RPC_FRAME_ERR_UNKNOWN_ERR. The values are what the device and the native layer understand, so touching them would be a real behavioural change, not a cleanup. Some corrected names change length, so I also adjust the padding to keep the value column aligned with its neighbours.

I could instead keep the old names as obsolete aliases next to the new ones, so that downstream code keeps compiling. The file suggests that route is feasible, since these are plain const fields. But it doubles the number of entries in an already long table, and several codes would show up twice in searches and autocomplete. Since the goal is a cleaner public surface, I would rather rename outright and fix the call sites. Whether external consumers need a compatibility window is a release decision. I should flag it in the release notes rather than bake it into the table.

The same cleanup applies to the delegate declarations in the callback file. In fMultiFileDownLoadByTimePosCallBack, the parameter dwDwonLoadSize becomes dwDownLoadSize. In fNetPicStreamCallBackCV1, lRevcID becomes lRecvID. Parameter names on a delegate do not affect the marshalled signature or positional invocation. They matter only to callers who use named arguments, and to IntelliSense, so that change is low risk.

Renaming public constants is a breaking change for anything that references them. I still need to search the whole solution for each old name, including the demo and sample projects and any wrapper classes. An example is code that switches on NET_ERR_ codes to map them to messages, or that sizes arrays with MAX_TRAFFIC_BWLIST_RECODE_NUM or MAX_MOBILE_WIRELESS_PPP_CFG_COUINT. The compiler will flag every missed reference, so a full build is the main safety net. String-based lookups are the exception. If anything builds error text by reflecting over field names, or serializes those names, the compiler will not catch it, and those spots probably need a manual look. The same care applies to attributes such as SizeConst in struct definitions that use the MAX_ constants.

For verification, a test should assert that each renamed constant still has its previous numeric value. That pins down the one property that must not drift. One simple approach is a set of equality checks against the literal hex values. A reflection-based test could also enumerate the constants class and confirm that the old misspelled names are gone. Beyond that, a clean build of every dependent project confirms that no references were left behind.